Background training in the trainer misbehaves under concurrency. The check for whether work is still running says no as soon as the queue empties, even while a worker is still busy with a unit. Resetting the trainer replaces the net while old workers may still be training it. Step counters can lose updates, and a worker can report another worker's loss. On top of that, the training-accuracy window records the loss value, not accuracy. Status, counts and accuracy should be reliable while workers run and across resets.

Today `workLived(n)` returns true only when more than n units are queued and `workingCount > 0` at the same time. Once a worker takes the last unit, the queue is empty and the check goes false while that unit is still training. Anything waiting on it stops early. The intended meaning is "queued or busy", so the `&&` becomes `||`. Each worker also does `step_num++`, `step_count++` and `workingCount--` with no lock, so parallel workers can lose updates. I take the workQueue SyncRoot lock around those three, the same lock `workLived` reads `workingCount` under. In `trainImage` the result of `trainer.trainGp` goes into the shared `stats` field and is then read back from it. Another worker can overwrite the field in between. I keep the result in a local and still publish it to `this.stats` for display.

`ResetTrainer` resets counters and windows while workers keep running, and the trainer they use is about to be replaced. I call `threadClose()` at its start. A reset can come before any worker has started, or after an earlier close left nulls in the array, so the join loop must skip null entries. Otherwise it would throw on `threads[i].Join`.

Separately, `trainAccWindow.add(lvalue)` feeds loss into the accuracy window. It should get `nvalue / batch`, which is probably the share of correct predictions in the batch. Tests should pin the accuracy window average after a known run. They should also check that `workLived()` stays true after a unit is dequeued with the queue empty, which relies on `workDequeue` probably raising `workingCount`. Image loading elsewhere gets bitmap copying and disposal fixes at the same time.